The driver manager has three faults. When a different driver is loaded, the old one is replaced but its port stays open and it keeps sending log messages to the manager. A chunked string read that hits a failed chunk skips that chunk and goes on, so it returns a buffer that is partly stale. A chunked write that hits a rejected chunk still sends the tail and returns the tail's result, so a write that failed can be reported as a success. Switching drivers should close the old link, and a failed chunk should fail the whole read or write.

In LoadDriver, when GetDriverNameFromSetting(Settings) differs from aDriverName, m_Plc is overwritten with CreatePlcDriver and a new evErrorMsgLogged handler is attached. Nothing closes the old driver's port first, and its handler is never removed. The old socket or serial line stays held, and stray messages from the orphaned driver can still reach us. So before replacing m_Plc I call ClosePort and unhook evErrorMsgLogged from m_Plc.Logger. I do this in the manager and don't rely on garbage collection. In the same change the driver's Dispose also closes an open port, which makes disposal alone enough, but switching drivers should not depend on when Dispose runs.

In the string read loop, a failed ReadData leaves canProceed false. The copy is skipped, but the address and writeOffset still advance and the next chunk is read, so the caller gets a mix of fresh data and whatever was already in aData2. I clear aData2 with ClearBuffer and return false right away. Continuing after a gap has no use to a caller that can't tell which bytes are valid.

The write loop breaks on a failed chunk, then sends the tail transfer and returns its result. A rejected full chunk followed by an accepted tail therefore reports success and writes only the end of the data. Breaking and then checking canProceed before the tail would also work, but returning false directly is simpler and keeps the tail from being sent at all. Tests should cover a Modbus RTU string write whose 108-register chunk runs past the PLC's last register: WriteData must return false and the first target byte must stay untouched. They should also cover a driver switch: the closing message must be logged and the peer must see end-of-stream.